Several local names across the Services code are misleading or misspelled, which makes the code harder to read and search. Examples include a one-letter `g` holding the recipes that qualify for a food quiz, a parameter spelled `eventChallengRecipe`, a `temp` loop variable, a `ua` list of achievements to drop, `_UserSlotList` caching shop slots, and PascalCase parameters like `BoosterId`. These should get clear, correctly spelled names. Behaviour must stay exactly the same.

In the food quiz setup, `g` holds the unlocked user recipes whose tag group has at least `FoodQuizConfig.RecipeCount` members, flattened back into one list. The code checks whether that list has any entries, then picks a random recipe from it and takes two of its tags. The name `g` says nothing about this. I'll call it `eligibleRecipeList`, which matches the comment above it about which groups qualify. Further down, the local function `GetEventChallengeTypeCheckOrder` takes a parameter spelled `eventChallengRecipe`. I'll correct it to `eventChallengeRecipe` and update the single place it is used, the switch on `ChefChallengeType`.

I'm treating this only as a rename. I won't touch the LINQ chain, the `SecureRandom` shuffle via OrderBy, the `Count > 0` guard, or the switch's return values. The comment says that types not listed get 0 and are never completed, and that stays as it is. Renaming the local function itself isn't needed, because its name is already descriptive. The risk to watch is shadowing. Each new name has to be free in its scope and must not collide with a lambda parameter, such as `x` in the surrounding queries.

The same cleanup runs through the sibling service files. That covers the booster and NPC getter parameters, the ingredient group list, the `temp` loop variables in the event-tag validation, the `userToolSpotDummy` loop variable, the `ua` achievement remove list, and the `_UserSlotList` field along with every place it is read or written. No test should change. The compiler catches any reference I miss, and the existing quiz and event-challenge behaviour should still produce the same results.